Several controller screens misbehave after normal use. Each list refresh stacks another tap handler on the list and on the favourites info buttons, so one tap can fire many times. The PLC info screen's keyboard setting loses its hidden-on-start part. Typing a number that does not fit in 32 bits into port or timeout crashes Save, Test and Refresh. A favourites controller whose probe throws never gets a status icon. Two quick refreshes of the group screen can run overlapping reachability probes. Each of these should behave once per action, show an error instead of crashing, and stay covered by tests.

Today each list rebuild, UpdatePlcList on the group screen and its counterpart on favourites, does `ItemClick += plcItem_Click` and never unsubscribes first. The ListView is the same object every time, so the handlers pile up. The favourites adapter's GetView does the same to infoButton.Click, and recycled rows make it worse. The fix is to unsubscribe just before subscribing. That is idempotent, cheap, and needs no bookkeeping. Wiring the handler once in OnCreate would also work, but it moves code around more, and the adapter would still need the remove-then-add for recycled views. To prove it, I count the invocation list of the private backing delegate by reflection. I read AdapterView's ItemClick and View's Click after a group is added, after a PLC info screen is saved and the list comes back, and on a favourites row once its probe has finished. The count should be exactly one each time.

On the PLC info screen, SetSoftInputMode is called twice, first with StateHidden and then with AdjustPan. The second call replaces the first, so only AdjustPan stays. One call with both flags OR'd together fixes it, and the test asserts Window.SoftInputMode equals StateHidden | AdjustPan.

Save parses port, network, retries and timeout with Int32.Parse after a null-or-empty check, so "99999999999" throws. I switch to Int32.TryParse and fall back to 0. Empty text still maps to 0, which matches OnCreate leaving the box blank for 0, and the comment says AddPlcActivity stores 0 the same way. The Test and Refresh paths parse the port with the same rule, so they need the same treatment. The test types the oversized port, presses test_button and refresh_button, and expects "Connection Error: Connection to PLC Failed." each time. Then it restores the real port. Later it types an oversized timeout, saves, and checks that TimeOut is 0 next to the nickname and the "A1" revision.

In the favourites probe loop, the icon update and NotifyDataSetChanged sit inside the try. If CheckConnectionAndVersion throws, the row never gets an icon. A null from PlcList.Find after a rebuild also throws NullReferenceException and is silently swallowed. I move only the probe into the try, with isConnected defaulting to false, so a throwing probe shows RedLogo. I use `?.` on the Find result, so a controller that is no longer listed is skipped instead of crashing. The handler test waits for RedLogo on a favourite pointed at a free port, which covers this path too.

CheckConnected on the group screen checks _canCheckConnected but clears it only inside the Task. Two calls in the same UI-thread turn both pass the guard. I clear the flag before Task.Run. The test stands up a loopback TcpListener that counts accepted connections and holds each open for 300 ms. It calls CheckConnected twice per poll until more than one probe has arrived, waits for open connections to drain, and asserts the peak concurrency was 1. This relies on the flag being set back once the task finishes, which I should confirm.

Separately, the add button's handler dereferences GetGroupModelById(groupId).Name. A startup group that has since been deleted comes back null, so I pass `?.Name`. It is probably what the favourites test exercises when it taps addPlcButton right after the startup-group flow, backs out, and expects FavoritesActivity still on top. I still need to confirm that is the path taken.